When a Gender value is written out with XML serialization, the zero value comes out as the alias "Unknown" rather than the intended name "None". Serialized output should use the canonical enum names, consistently with the other alias-bearing enums being cleaned up.

Gender gives several names to the same numbers. Unknown and Undefine both equal None (0), and Мужской and Женский equal Male and Female. Unknown is declared before None. The XML serializer probably takes the first declared member for a duplicated value, so a zero Gender is written as "Unknown". The later aliases come after the names they point to, so they probably do not affect output. I want to keep the alias for code that uses it, so I will not delete or reorder it. Instead I mark only Unknown with XmlIgnore and add the System.Xml.Serialization using. This is the same pattern as in the other enums, where only aliases declared ahead of their canonical member are ignored.

There is an edge case to check. Existing XML that already contains "Unknown" may no longer read back once that name is ignored, so stored data needs a look. A test should round-trip Gender.None and confirm that the output says "None". It should also confirm that Male and Female still serialize under their own names.